This script reaches the main form's 2D mesh builder and transect manager through opaque accessors named method_10() and method_7(). Nothing in those names says what they return, so anyone maintaining the raster and DEM logic has to look them up every time. The main form now has descriptive names for these two accessors, and related scripts and forms are moving to them. This script should use the same names so it reads consistently with the rest of the codebase. Its behaviour must stay exactly as it is.

The script calls mainForm.method_7() in one place. It uses the result to call TryGetGridLayer for the DEM, which is why I read it as the transect manager. It calls mainForm.method_10() in several places: to read string_58 for the DEM layer name, to call method_30 for the obstruction layer, and to walk gclass38_9 looking for a field whose ShortName starts with "Max" and whose ModelObjectName matches. The main form now exposes these accessors as GetTransectManager() and GetMeshBuilder(), and Form2DRaster, MeshBuilder and another script are switching over at the same time. So the job is a mechanical rename that keeps every call target and argument the same.

I am only replacing the accessor names. I leave the members hanging off them alone, namely string_58, method_30 and gclass38_9. Form2DRaster reads the DEM name through DemLayerName rather than string_58. That probably means string_58 and DemLayerName are the same value, but I have not confirmed it, so unifying them belongs in a separate change. The loop over gclass38_9 keeps its current bounds and its end-of-list check. The existing Substring issue when the RasterType has no '/' is outside this work.

Other callers in the project may still use method_7 or method_10, so I need to search for them. It is also worth checking whether the old accessors remain as aliases or are removed. If they are removed, the build shows whatever is left. No behaviour changes, so a successful compile plus one raster creation run that picks up a DEM and obstructions is enough to pin it down.